Paths built by this class break when the base folder is on a network share. Collapsing doubled separators also folds the leading "\\server" of a UNC path down to a single backslash. That yields a broken path such as "\server\share\...", which points nowhere. The base path, sub path, file path and folder path should all keep a valid UNC prefix while still dropping accidental double separators.

Every place that builds a path here joins the parts with "\\" and then calls Replace("\\\\", "\\") to clean up the doubled separator. The base path comes from Environment.GetFolderPath(folderBase) plus a backslash; the sub path is built on the base path, and the file path and folder path are each built on the sub path. The comment on the base path already admits that the Replace folds a UNC "\\server" prefix to one backslash. So when the special folder is redirected to a share, every later path loses the leading double backslash. Applying Replace twice would not help, because the first pass already collapses the prefix.

The smallest fix that keeps the current style is to check, before replacing, whether the string starts with two backslashes. If it does, I add one backslash back in front of the collapsed result. The Replace turns the leading "\\" into "\", so the extra backslash restores the UNC form. Everything after the prefix is still cleaned as before. This has to happen in all four places. Later steps build on earlier results that already start with "\\", so each one would otherwise lose the prefix again. I should also fix the stale comment.

One edge case to watch: a run of three or more backslashes at the start is still only partly collapsed by Replace. The result keeps the "\\" prefix either way.

Tests should check that a local path like "C:\Data\Logs\\Sw" comes out unchanged from today. They should also check that a UNC base keeps exactly two leading backslashes through the base, sub, file and folder paths.